The scorecard grid's sorting breaks when the request carries a sort column that isn't a real Scorecard property, a missing column, or an unexpected direction. The list should still come back sorted sensibly, with a default column and ascending order as the fallback, instead of failing.

Right now the handler builds the sort phrase by formatting the raw `sidx` and `sord` request values straight into a string. It hands that string to Dynamic LINQ's `OrderBy`. A null or empty `sidx`, a column name that doesn't exist on `Scorecard`, or a stray `sord` value produces a phrase that Dynamic LINQ can't parse, so the paging request fails.

I'll look up `sidx` as a public instance property of `Scorecard`, ignoring case, and use the property's real name in the phrase. When no property matches, I fall back to `ScorecardId`. That property probably exists, but I still need to confirm it. The direction becomes "desc" only for a case-insensitive "desc" and "asc" for anything else. I prefer reflection to a hand-kept switch of column names, because the switch would drift whenever `Scorecard` gains fields.

Tests should cover these cases:
- a null `sidx` falls back to `ScorecardId`
- an unknown `sidx` also falls back to `ScorecardId`
- a mixed-case name resolves to the real property
- "DESC" sorts descending
- a junk direction sorts ascending